RSA encryption with OAEP padding turned on fails once the input needs a full chunk. The chunk size is always computed for PKCS#1 v1.5 padding, which is too long for the key under OAEP. Encryption should work for data of any length in both padding modes.

The encrypt routine loads the key with RSA_PEM.FromPEM, then splits original_data into chunks of rsa.KeySize / 8 - 11 bytes and encrypts them one at a time. Eleven bytes is the PKCS#1 v1.5 overhead. When is_do_oaep_padding is true, OAEP needs more room. Probably that is SHA-1 OAEP, which costs 2 × 20 + 2 = 42 bytes. So any full chunk exceeds what the key can take and the call throws. The existing comment already admits this, so the fix is to make the overhead depend on the flag: 42 with OAEP, 11 without.

I compute it right where bufferSize is set, since the buffer is sized from it and the read loop probably uses it too. Hard-coding 42 assumes the provider uses SHA-1 for OAEP, which I'll note in the comment. A test should encrypt data longer than one chunk with OAEP on, for example 200 bytes with a 1024-bit key. It should also hit the exact boundary of 86 bytes for a 1024-bit key, and round-trip each case through decryption.